The code that lists data sources is hard to read. The loop variable is called `agent` and the array `agents`, but the objects are `IDataSourceValue` instances, so a reader is misled about what is being filtered. The LINQ calls also spell out generic arguments that the compiler can infer. This should be a readability cleanup that leaves the paging, filtering and output of the listing unchanged.

The paging method takes one page of `IDataSourceValue` objects from `GetObjects` (via `Tags.AllDataSources`), using `Skip(pageNo * resultsPerPage)` and `Take(resultsPerPage)`. It then reads a `Status` property by reflection and adds a `DataSourceDto` built from `Name` and `DataType.Name` only when the status converts to exactly 0. The logic is fine, but the names `agents` and `agent` suggest a different kind of object. I will rename them to `dataSourceValues` and `dataSourceValue` throughout: in the reflection lookup, the `GetValue` call and the DTO construction. I will also drop the explicit `<IDataSourceValue>` type arguments on `Skip` and `Take`, because inference gives the same type and the call reads more easily.

I am deliberately not touching behaviour. The `SingleOrDefault` that can throw on duplicate `Status` properties, the `?? -1` fallback and the swallowing catch all stay as they are, and the comments describing them still hold. Every use of the old names has to change together or the code won't compile, so I will rename carefully rather than partially. A small tidy-up that probably belongs with this is replacing the one-element array built index by index with an array initializer. Existing tests should pass unchanged: a page of sources where only status-0 entries appear, in order, with the right name and data type.